Several entity classes in the CydeRex.Dw.Dal data-access layer declare a local `toReturn` in methods that only hand back a fresh empty collection: GetDependingRelatedEntities, GetDependentRelatedEntities, GetMemberEntityCollections and GetRelatedData. The variable adds noise and suggests something gets filled in later, when nothing does. These methods should return the new empty list or dictionary directly, with behaviour exactly as before.

In this entity class, GetDependingRelatedEntities, GetDependentRelatedEntities and GetMemberEntityCollections each build a new List, store it in `toReturn`, and return it untouched. GetRelatedData does the same with an empty Dictionary<string, object>. Nothing ever gets added, so the temporary only makes a reader look for logic that isn't there. I'll return the `new` expression directly. That is the smallest edit and keeps the same contract: every call still returns a fresh, empty, mutable instance. I'm deliberately not switching to a shared static empty instance. Callers or the framework's save logic could add to the returned list, and sharing one instance would then leak state between entities. Signatures, overrides and doc comments stay the same.

The same pattern shows up in the other entity classes and in the entity factories' Create methods, which hold the new entity in `toReturn` before returning it. I'll clean those up in the same style. Since behaviour shouldn't change, the useful test checks that each method returns an empty collection and a different instance on each call, and that Create returns a new entity of the right type.